In the rank reward info panel, the local array that holds the text lines for the reward explanation list is named just `str`. That name says nothing about what the array holds. It also reads like the C# type name, which makes the two-pass counting and filling logic harder to follow. The explanatory comment above the counting loop also refers to it by that name. Please give the array a name that says it holds the display lines, and keep the comment in step. Behaviour, array sizing and the text passed to the explanation list must stay exactly the same.

The block makes two passes over the text file. The first pass counts how many lines it needs. For each of three steps it counts one title line, one line per reward scene read starting at 30000, 20000 and 10000, a dash placeholder when a step has no entries, and a blank separator after every step except the last. It then calls `tf.refresh()` and allocates a `string[]` of exactly `cntStr` entries. The second pass fills that array through `cnt++` and records the title indices in `nHighlight`. The array goes to `RankRewordExplain` together with `nHighlight` and the layout rectangle. The array is called `str`, which is vague and looks like the `string` keyword at a glance.

I'll rename it to `strLines`. That keeps the existing `str` prefix habit in this code and says the array is a sequence of display lines. I'm not restructuring it into a `List<string>`, even though that would remove the need for the counting pass. That change would alter the logic the comment warns about, and this task is meant to be a pure rename. The variable is local to this block, so no other code can refer to it.

Every use has to change: the declaration, the title assignment, the ranking lines built with `string.Format`, the dash placeholder, the `"\n"` separator, and the argument to `RankRewordExplain`. The comment saying the counting must match the fill loop, "or str overflows or keeps null slots", also needs the new name so it stays accurate. The count and fill conditions stay as they are, so sizing and highlight indices do not change. There is no new behaviour to test. A quick check that the panel still shows the same titles, highlights and separators, and that the file builds with no leftover reference to `str`, is enough.